When no volume identity is found for a source path, the destination path is built wrongly if the source starts with a slash or backslash: it can escape the backup root or get mangled. Separators are also hardcoded to backslash. Destinations should always land under the root and use the platform's separator.

In the branch with no volume identity, the code strips colons from item.PathFrom and passes the result to Alphaleonis Path.Combine along with _rootFolder. For C:\a\b.txt that gives C\a\b.txt, which is fine. But a path that begins with a separator, such as \\server\share\x or /a/b, still begins with one after the colons go. Combine then probably treats that second argument as rooted and drops _rootFolder, so the copy would be written outside the root. Trimming leading '/' and '\\' off diskLetter keeps the combined path relative to the root. Only leading characters are removed, so the inner structure stays the same.

Both branches also hardcode Replace('/', '\\'). I am switching them to System.IO.Path.AltDirectorySeparatorChar → DirectorySeparatorChar. On Windows this does the same thing as before, and it follows the platform elsewhere. Tests should check that a UNC-style source and a forward-slash source both end up under _rootFolder, and that C:\a\b.txt still maps to <root>\C\a\b.txt.